Palette workshop tests leave windows open. Opening the Third Strike workshop also opens a sprite viewer for its preview, and that viewer outlives the test. The next test then starts with stale global forms.

The JoJo palette test also stops once the palette has been added by a specific offset. It never checks that a sprite can then be attached through Sprites › Add. We want that whole flow covered: the dialog lists the first group's sprites, and double-clicking one attaches it to the new palette. The palette should still survive export and import afterwards.

Today the two Third Strike tests create the workshop and close only the shop in their finally blocks. The workshop's preview opens a sprite viewer through FormCore, and nothing closes it. Because FormCore hands out shared game forms, the stale viewer probably carries over into later tests that run in the same collection. The simplest fix is a small static helper that closes the shop and then asks FormCore.LoadGameForm for the Game3S/Game/SpriteViewer form and closes that too. Both finally blocks call the helper. I'm fetching the viewer through the same call the app uses rather than searching Application.OpenForms, so the test doesn't guess at form types. I still need to confirm that LoadGameForm returns the existing instance rather than creating a new one.

For the JoJo test, I'm extending it past the point where the palette is added. It presses btnAddSprite on the shop and intercepts the FormSelectSprite dialog with FormDriver.When. Inside the handler it reads the SpriteSelector's tile count and raises OnDoubleClickTile with index 1 and an empty string. Afterwards the test asserts three things: the selector offered exactly 2 tiles, the palette's first ref now has a single SpriteRef, and that ref has GroupNum 0 and SpriteNum 1. The existing export/import round-trip then runs on a description that now carries a sprite, so the test name should mention the sprite. This depends on some fixes elsewhere. The tile walk has to skip null sprites in empty slots, or building the dialog throws. The selector's list handler must ignore idle-time change reports for the row it already holds, or it re-selects needlessly.

Edge cases: the double-click happens inside a modal, so a failure there must not hang the test. The helper that watches for message boxes and the loading dialog covers this. Reading the tile count inside the handler but asserting it afterwards keeps the assertion off the dialog's stack.